Sending debit notes breaks or misbehaves on several ordinary inputs. A note or value containing "version" stops the version pair from being added. A note value containing ':' gets cut short, and a note record with no pairs crashes. A note with fewer line-retention records than detail lines crashes. A non-JSON reply, such as a gateway error page, throws instead of being ignored. A rejection saying the note was sent "anteriormente" is not recognised as already handled. The multipart body is also not properly closed. The sender should handle all of these cleanly, as the invoice senders are meant to.

The version check on generalidades is a plain substring search for "version". Any key or value that merely contains the word counts as a version entry, so no version pair gets appended. The block is '|'-separated name=value pairs, so I can prefix a '|' and search for "|version=". That matches only a pair whose key is exactly "version", whether it comes first or later. The trailing '|' and the rebuild branch itself can stay as they are. The sibling senders need the same test so they behave alike.

The notes loop splits each piece on every ':'. A value like a time "10:30" loses everything after its second colon. Splitting with a count of 2 keeps the name at the first ':' and leaves the rest of the value whole. The join afterwards drops the trailing comma with Substring(0, Length - 1). That throws when the first piece is the empty terminator, because the loop breaks before adding anything and the length becomes -1. TrimEnd(',') does the same job on the normal path and gives "{}" when nothing was collected. Each pair ends in a quote, so TrimEnd can only remove the one separator comma. The <puntoycoma> restore still happens after the join.

For line retentions, record i is matched to detail line i. The loop runs over detail lines and indexes Registro_detalle_retenciones[i] with no bound check. The existing comment admits that fewer records than lines fails outside any try block. I'd rather not require callers to pad the data. When i runs past the end of the records, I split an empty string instead. That yields a single empty piece, so the retentions array has length Length - 1, which is zero, and the inner loop does nothing. Such a line simply gets no retentions. A test should send two detail lines with one retention record and expect no exception and an empty retenciones_detalle on the second line.

The response handling calls JsonConvert.DeserializeObject(res) directly. The comment already assumes an empty or failed body leaves null. An HTML error page from a proxy, though, throws a reader exception and breaks out of the method. Wrapping only that call and catching JsonException keeps the existing null path, so none of the marker logic runs. Other exceptions still surface. The "already handled" check looks for fragments with their first letters cut off. "teriomente" is a misspelling that never matches "anteriormente". Correcting it to "teriormente" makes that rejection take the same branch as "rocesado" and "egistrado". A test with a body saying the document was sent anteriormente should take that branch.

The multipart request body ends with a bare "--" after TESTID. A multipart body has to close with the boundary itself followed by "--". As it stands, strict servers may reject it or wait for more. I'll close it with "------WebKitFormBoundary7MA4YWxkTrZu0gW--". I still need to confirm that this boundary matches the one declared in the content type and used by the earlier parts of the same string. The Replace calls for factura, documentoobligado and TESTID are unaffected.

Alongside this, the other senders get the same version, notes and retention fixes. They also pad month and day to two digits in their file-date comparisons. Tests here should pin down a few things. "a=1|myversion=x|" still gets a version pair appended. "version=5|" does not. "hora:10:30|" produces {'hora':'10:30'}. A record starting with '|' produces "{}".